Some UI tests log in and then immediately tap "More" (or other tabs) while the app may still be finishing first start or showing a busy indicator. That makes these tests flaky. Each test should wait until the app has settled after login before it interacts with the screen.

In this file, three tests call StartAndLogIn and then go on to Phone.Tap("More"). One then opens "Profile and settings" to set a photo, one opens "About" to check the links, and one sets App.IsPortal before navigating. Nothing waits for the post-login state to settle. If App.FirstStart is still true or the screen still contains "[busy]", the tap can hit the wrong screen or get lost.

Another test file already has a LogIn helper with that wait as an inline Until expression. I'm moving it into a shared Idle() helper, probably in the common test base, and calling Idle() right after StartAndLogIn in each affected test. I considered putting the wait inside StartAndLogIn itself. I'm keeping it separate so that callers needing the pre-idle state can still use StartAndLogIn alone. The news and deep-link tests get the same call. The news test also calls it again after tapping "Schedule", because that can trigger a busy state. The tests should show that navigation only starts once FirstStart is false and "[busy]" is gone.